Several UI test classes (sync, cash, dashboard) each build their own server-side test customer with an account. They repeat the same client-creation and account-seeding code, and the copies have drifted: some leave out the phone, country or currency. We want one shared way, reachable from the app fixture, to get a fresh customer with one empty XAF account for a chosen user, so all these tests seed consistent, complete data.

Right now SyncTests, CashTests and DashboardTests each pull the api Store from the fixture's Api services. They call Store.CreateClient with a hand-built CreateClientModel, build a ClientAccountDto, and add it to Store.Accounts under Store.Gate. The copies differ. SyncTests sets Phone, CountryId and CurrencyId for XAF. CashTests sets only CurrencyCode "XAF" and skips country and currency id. DashboardTests sets no currency at all. So accounts made by the dashboard and cash tests are likely missing data that other code may expect. Any change to how seeding works also has to be made three times.

I'll put a helper on AppFixture that takes the user name, defaulting to "agent", because DashboardTests seeds for an arbitrary collector. It returns both the api ClientDto and the ClientAccountDto, since callers need the client id, first name and account id. It always fills in the Cameroon country id, the XAF currency id and code, a phone number, and a short random suffix on the first name so names stay unique. A Store accessor goes onto the fixture too, which needs the DependencyInjection using. Each test class then calls the helper and drops its ApiCreateClient alias, and CashTests and DashboardTests also drop their ApiAccount alias. SyncTests also drops its Xaf constant. Tests should still find these customers by name, and dashboard collections should still land under the collector passed in.